Components that expose an IFC enum as an integer input, such as the voiding feature PredefinedType, build the help text and pick list through a scattered mix of differently named helpers. Every such input should describe and list its enum values the same way, so behaviour stays consistent and maintainable.

The voiding feature component registers PredefinedType as an integer input with default 0. It builds its description from the names of IfcVoidingFeatureTypeEnum through ggGHBasic.GetEnumDescriptions, then decorates Param(4) through AddEnumDescriptions. Other components do the same job with different helper pairs: CamelCase with SetDefault, listValidEnum with valueList, GetPropertyList with SetEnum, and IndexedList with SetAllowableValues. That makes it unclear whether the inputs behave alike. I want one description helper and one named-value helper, used everywhere, instead of keeping per-component variants. This file only needs its two calls switched. The parameter index, default value, enum and ordering stay as they are.

The old helpers probably become unused once every caller moves. I still need to search for remaining callers before retiring them. A test should check that the PredefinedType input's description contains each enum name and that its named values match the enum names in order. It should also check that Param(4) is still the PredefinedType input.